Across the audit view models, the audit state is handled as bare numbers. Editing is enabled only when Audit.IdStato is below 4, and whenever an answer, detail or attachment changes, the audit is pushed to state 3 through FunctionsHelper.UpdateStatoAudit. Nothing in the code says what 3 or 4 stand for, so readers have to guess, and any change to the state numbering means hunting down every literal. The request is to express these checks and writes through the named audit states, meaning "in progress" and "completed". Runtime behaviour must stay exactly the same.

In this view model, the IsEnabled setup compares Audit.IdStato against the literal 4. One branch also requires the category to be non-readonly, and the other, used when Categoria is null, relies on the state alone. The attachment save and the two detail-deletion paths each call FunctionsHelper.UpdateStatoAudit(Audit, 3) before resetting signatures with UpdateSignaturesAsync(..., false). The same pattern repeats in the sibling view models for attachments, audio, details and questions. Some of them even carry comments like "state 3" and "below 4" to explain what the numbers mean.

I'll use the existing StatoAudit enum. Lavorazione is the working state that gets written, and Completato is the threshold at which editing closes. Both need an explicit int cast, because IdStato and the UpdateStatoAudit parameter are ints. Changing the signature of UpdateStatoAudit or the type of IdStato to the enum would be neater. But that reaches into the database model and every caller, and it is more than a naming cleanup needs. The cast keeps storage and method signatures untouched.

The one real risk is that the enum values don't line up with the literals. I need to confirm that StatoAudit.Lavorazione is 3 and StatoAudit.Completato is 4 before relying on the swap. Otherwise the lock threshold or the written state would silently change. The comparison stays a strict less-than, so state 4 and above remain read-only. The null-Categoria branch keeps its weaker condition, and the ordering relative to the signature reset and DuplicazioneHelper calls stays as it is. Some comments in other files still cite 3 and 4. They remain accurate, but they could be aligned later. To test this, check that an audit in state 3 with a non-readonly category is editable and one in state 4 is not. Also check that saving or deleting an attachment or detail leaves IdStato at 3.